The bounding-box text (min lon, min lat, max lon, max lat) is parsed with the machine's current culture. On systems where the comma is the decimal separator, boxes like "-73.9,40.7,..." are misread or throw. Parsing should give the same result on every machine.

Right now the component splits the box string on commas and feeds each piece to Convert.ToSingle with no format provider, so the current culture decides what a decimal point means. Under a culture that uses a comma for decimals and a period for grouping, "40.7" is probably read as 407 or rejected. The comma-splitting already assumes periods for decimals, so the only consistent reading is the invariant culture. I will pass CultureInfo.InvariantCulture to each of the four conversions and update the comment that says current culture is used.

The same unqualified parsing shows up in the other boundary, crop, bbox and cluster parsers, and in the ToString that writes cluster shares. They all need the same fix so text written in one place reads back the same in another. Switching to double or adding validation is out of scope. Indexing still assumes at least four parts. A test should run under a comma-decimal culture such as de-DE and check that "-73.9,40.7,-73.8,40.8" gives the expected four floats.